The portfolio PDF fails for anyone without a profile photo: building the header breaks when no photo bytes are supplied, and the user gets no report. Now that the portfolio data service really fills the profile, that case is common. Users without a photo should get the report with the photo spot left blank. The status legends under the course, trail, content and extracurricular charts also print each figure with a percent sign, though the figures are counts of items per status. They should read as plain numbers, for example "3 - Concluído".

In the header table, the report always calls iTextSharp.text.Image.GetInstance on fotoUsuario, scales the result to fit 50x50 and adds it through _geradorPdfItextSharp.ObtenhaCelula. The comment says GetInstance throws on data it cannot parse, and that the exception reaches the caller after the temporary directory is cleaned. A null array or a zero-length one is just such input, so a user with no photo makes the whole report fail. Before, the portfolio data source was a stub that threw. Now ObtenhaDados assembles a real PerfilDTO from the user, curriculum and course services, so real users, many probably without a photo, will reach this code.

I'll treat null and empty as "no photo". In that case I skip GetInstance, scaling and ObtenhaCelula, and add a plain PdfPCell with Border set to Rectangle.NO_BORDER. A cell still has to be added because the table's later cells, starting with the name paragraph, depend on the column order. Dropping the cell would shift every following cell into the wrong column. A borderless empty cell probably matches how the photo cell looks without its content. I won't check that ObtenhaCelula accepts null, since I don't want the layout to depend on that helper's behaviour. Non-empty bytes that are not a readable image still throw as before. A corrupt photo is a data fault worth surfacing, not something to hide, and I'll reword the comment to say both things.

The legend problem is a formatting bug. Every label is built with String.Format("{0}% - …"), but the values are QuantidadeCursosAIniciar, QuantidadeCursosConcluidos, QuantidadeAIniciar and so on. The new data code makes it clear these are counts: it increments status.QuantidadeCursosAIniciar once per course in matching states. A count of 3 printed as "3%" is wrong. I could instead turn the counts into percentages, but the chart and the legend would then need the totals, and the field names say quantity. So I'll drop the percent sign and keep the label text.

The percent sign appears in four places that must all change together. The course legend has six entries, including "Reprovado por prazo", whose property keeps its odd spelling QuantiadeCursosReprovadoPorPrazo. I won't touch that name here. The trail legend has three entries, read from TrilhasStatus even though its fields are named for courses. The content legend has two, and the extracurricular legend has eight. If any label kept the sign, readers would see mixed formats across the document. I also need to check whether the chart slices or any other caption add their own percent sign, so the document stays consistent.

Edge cases: a photo array of length zero must behave like null. The Length check comes after the null check, so the short-circuit covers both. Calling ScaleToFit through a null-conditional is enough, because foto is only null when no image was built. For zero counts the legend will read "0 - A Iniciar", which is fine.

Tests should generate the portfolio for a user with no photo, once with null and once with an empty array. Each run must produce a PDF without throwing, and the name and other header data must still appear. Another test should confirm that unreadable non-empty bytes still fail. For the legends, extracting the PDF text for a profile with known counts should show entries like "2 - Concluído" and no "%" attached to any status figure in the four legends.